The basic-element library still exposes its core types under "MideVio" names: the element class, its tree, the panel, the control, the edit dialog and the context-menu handler interface. The name is unclear and clashes with the CE naming pattern that neighbouring types follow, such as CCEElementTreeView, CCEElementTreeNode and CCEElementDescXmlManager. I want these public types renamed to that pattern: CCEBasicElement, CCEBasicElementTree, CCEBasicElementPanel, CCEBasicElementControl, CCEBasicElementForm and ICEBasicElementMenuHandler. Behaviour stays exactly as it is, and the POI manager tests should keep passing against the new names.

Right now the element model and its Windows Forms views in CE.Element.BasicElement are built around CMideVio. CMideVioTree wraps a root element for CCEElementTreeView. CMideVioPanel and CMideVioControl lay out an element's attributes. CMideVioForm is the OK/Cancel dialog, and IMideVioMenuHandler receives the tree view's context-menu callbacks. Everything around them uses a CCE or CBasicElement prefix, so these few types stand out, and "MideVio" says nothing about what they are. The naming is the whole problem. No behaviour is wrong.

I want to rename them outright rather than add aliases or thin subclasses under the new names. A subclass shim won't work here because the API relies on out parameters. s_descManager.CreateBasicElement("PM", out root) and p_childElementList.GetFirst(out childElement) need the variable's type to match the declared parameter exactly, so a CCEBasicElement subclass of CMideVio could not be passed where CMideVio is expected. A using-alias per file would hide the old name only locally and leave two names for one concept across the project. A clean rename keeps a single name everywhere. I'll move each type's file to match its new class name and update the "Summary description for …" doc comments so they don't keep the old name.

The rename spreads to every place that mentions these types. In CCEElementTreeView that means the m_baseElemTree and m_contextMenuHandler fields, the constructor, p_baseElemTree, InitializeNodes, AddElementToCurrentSelected, both AddElementToNode overloads and p_selectedElement. CBasicElementTreeForm needs its m_elemPanel field, its constructor and InitializeTreeView changed. The panel's Initialize overloads construct the control under its new name. Some places probably also take the element type and still need a look: COwnerDrawElementControl's constructor, CBasicElementListView, CBasicElementControl and CreateBasicElement's out parameter. I'll let the compiler list every leftover reference rather than trust a text search.

The test file also needs care because it reaches into private members by string. AppHarness.Field<…>(form, "m_elemPanel") and "m_treeViewElem" look up fields by name and cast to a type parameter. The field names stay the same, so those strings are fine, but the type argument must become CCEBasicElementPanel or the test will fail at compile time, because CMideVioPanel no longer exists. The same applies to the explicit cast in the Child helper on p_childElementList entries and to the CheckBox reached through new CCEBasicElementControl(sign).Controls[0].Controls[0]. AppHarness.Call with "OnMouseDown" and "OnDoubleClick" names overridden methods, and those don't change.

In the tests the helper class that implements the menu handler interface switches to ICEBasicElementMenuHandler. Its empty OnMenuItemNew and the other members stay as they are, since the interface's members don't change.

For verification, the existing tests already cover the behaviour that matters. The tree view adds a node below the right-clicked node and deletes the clicked node through the context menu. The tree form shows the panel of the double-clicked element and parents it to the form. The panel lays out name, value and unit and saves edits. A save is rejected when a value falls outside MinInclusive/MaxInclusive. A bool checkbox is wide enough for its label. The list view reflects its children. The dialog saves on OK. Only their type names should change, with no assertion changes. If all of them pass as they are, that confirms the rename is purely cosmetic, and any runtime cast failure would point straight to a missed reflective lookup.